The data-strategy options used across the app's service layer are being replaced with a clearer, consistently named set, and the older names are going away. The postpaid usage service still asks for mobile usages with an old "freshness" option and carries stale imports, so it no longer fits the rest of the code. Mobile (MSISDN) usages should keep coming straight from the network rather than from stored data, and the service should build cleanly against the updated usage model.

Today GetProductUsages switches on product.Type. The fixed-line types, Unknown among them, go to _usagesSource.GetUsagesByFix. Every other type goes to GetUsagesByMsisdn with DataStrategy.Freshness. The source side is moving its defaults and its fixed-line call to DataStrategy.NoCache. Elsewhere the old names map to new ones: Cloud and RequestFirst become NoCache, NoCloud becomes CacheOnly, and WithCacheFirst becomes NewIfNotCached. Freshness was the "always fetch" choice here, so NoCache is the matching replacement. I'm making that swap and updating the doc comment so it names the same strategy. I'm not mapping it to CacheOnly or NewIfNotCached, because either would let stale usage figures onto the screen. I'm also keeping the explicit argument instead of leaning on the method's new default. That keeps the intent visible if the default moves again.

The usings for Model.AccountSummary and Model.Products are probably unused now. They can go once a build confirms it. The usage source is dropping its import of RalbeFen.Core.Model.Usages, and this file imports RalbeFen.Api.Online.Model.Usage. Bucket could then probably resolve ambiguously, so I'm aliasing it to RalbeFen.Core.Model.Usages.Bucket, the same way Statistic is already aliased. Other callers of the renamed strategies still need a look. A test should check that a mobile product calls GetUsagesByMsisdn with NoCache, and that Unknown and the listed fixed-line types still call GetUsagesByFix.